The age text box accepts characters it should not. Letters other than the unit letters, and symbols such as '-' or the backtick, get into the text, so the entry is no longer digits followed by a unit. Setting the box to right alignment in the designer is also lost, because it is not written out. The box should accept only a valid age and keep the alignment that was chosen.

In OnKeyPress, the uppercased KeyChar is cast straight to Keys, and IsNumber decides whether it is a digit. The cast is not reliable. A backtick becomes NumPad0, which IsNumber probably accepts, so the backtick is taken as a number. Requiring char.IsDigit(e.KeyChar) alongside IsNumber stops that. Characters that match neither the number branch nor the unit-letter branch fall through with Handled left false, so 'A' or '-' are inserted. I'll add a final branch that refuses anything that is not a control character. That keeps Backspace and shortcuts like Ctrl+C working, which a plain "refuse everything else" rule would break.

TextAlign declares [DefaultValue(HorizontalAlignment.Right)], but the real default is Left. The designer therefore treats Right as the default and never writes it out. The declared default should be Left.

OnKeyDown also never calls base.OnKeyDown, so KeyDown subscribers are probably skipped. I'll call it first. Tests should check that 'A' and '-' are refused between a digit and a unit. A second test should use the property descriptor: ShouldSerializeValue is false on a new box and true after setting TextAlign to Right.